The WebSocket transport breaks when several sends happen close together. It starts a new send before the previous one finishes, which can throw or corrupt the connection, and any send failure goes unobserved and unlogged. Sends should go out one at a time and failures should be logged. Closing the socket should also use a proper normal-closure status rather than an empty one.

Right now the send method encodes the string to UTF-8, wraps it in an ArraySegment and calls socket.SendAsync without awaiting or waiting on the returned task. ClientWebSocket allows only one outstanding send at a time, so if two callers send close together, or one caller sends twice quickly, the second SendAsync can overlap the first and fail. Because the task is discarded, that exception is never observed or logged. My fix is to guard the send with a dedicated private lock object and call Wait() on the SendAsync task inside it. That serialises sends and surfaces errors as an AggregateException, which I catch and log through the existing class logger. I could make the method async and use a SemaphoreSlim instead, but that would change the method's signature and every caller. The close path already blocks with Thread.Sleep polling, so a blocking wait fits the existing style here.

In the close path I also want WebSocketCloseStatus.NormalClosure instead of Empty. A close frame with status Empty must not carry a description, and this call passes "Closing", so the close request is probably invalid as it stands. A test should fire concurrent sends and check that none throw and that every message arrives intact.